When registering a general design task template fails, the transaction on the task connection is left open and the connection is never closed. Cleanup should always happen, even on failure, so a failed registration cannot leave the task system with a stale transaction or a dangling connection.

Right now the method calls TaskConnectionManager.StartTransaction, then RegisterGeneralDesignTaskTemplate with the template directory's name and full path, then EndTransaction and Disconnect one after another. If the registration throws, the last two calls never run. The existing comment even admits this. So an exception means an unfinished transaction and an open connection. I'll correct the comment so it states that both are still ended and closed.

I'll wrap the registration in try/finally so EndTransaction runs whatever happens. EndTransaction can throw too, so I'll nest a second try/finally inside and put Disconnect there. A single finally holding both calls would skip Disconnect if EndTransaction failed. The original exception still propagates; I won't catch or swallow it. A test should make registration throw and check that EndTransaction and Disconnect are each called once. It should also make EndTransaction throw and check that Disconnect still runs.